When more than one market feed client runs at the same time, they interfere with each other. Connecting one client replaces the connection used by all the others. Reconnecting also leaves the old connection open with its events still wired up. Each client should own its connection independently, and a disconnected client should stay disconnected rather than be revived by the retry timer.

Today `socket` is a static field, so every `MarketFeedClient` instance reads and writes the same `WebSocket`. When one instance calls `Connect`, it overwrites the field. Another instance's `Disconnect` then closes a socket it never opened, and events from whichever socket is live reach only the handlers of the instance that built it. Even within a single instance, `Connect` creates a new socket without unhooking `OnOpened`, `OnError`, `OnClosed` and `OnMessageReceived` from the old one. The old socket is not closed either, so a retry leaves stale sockets that can still fire into this client.

I will make the field an instance field. In `Connect`, before building the new socket, I will detach all four handlers from any previous socket and call `Close`. Detaching comes first so the old socket's `Closed` event cannot trigger our own close handling. In `Disconnect` I will disable `reconnectTimer`. Otherwise a client that was BROKEN keeps retrying on the five-second timer after the caller has asked it to stop. I still need to check that `reconnectTimer` is always constructed before `Disconnect` can run; if it is not, this line will throw. Tests should check that two instances hold separate sockets, that a second `Connect` closes the first socket, and that after `Disconnect` the timer no longer fires.